The UI test harness is flaky and hard to diagnose now that more tests (login, e-mail, project loading, help) drive dialogs one after another. When a wait times out it just yields False, so the failure says nothing about what was on screen. Message boxes are dismissed in a way a person never would, and the main form can stay disabled afterwards. Any earlier error makes every later start of the app fail. Putting sectors into D161 does not leave the central in a settled state. Tests should behave like a real operator and fail with useful detail.

Right now `Ate` polls a condition on the UI thread every 50 ms until its deadline and then returns False. Callers wrap it in `Assert.True`, so a timeout shows up as "expected True, got False", with no hint of which message boxes appeared, which exceptions hit the message loop, or which windows were open. I want the timeout to throw a `TimeoutException` that carries `Mensagens`, `Erros` and the open forms. For each form I want its `Name` and whether it is hidden or disabled. The window list has to be built through `NaTela`, because `Application.OpenForms` belongs to the UI thread. Callers that assert on the result keep working, since success still returns True.

The watcher `Vigia_Tick` answers a `MessageBoxForm` by setting `f.DialogResult = Resposta`. That is not what a click does. Under Mono the modal loop and the owner's enabled state don't always get restored the way they do after a real button press. The new login test shows a message box followed quickly by a cancel. I'd rather find the button whose text, once the `&` is stripped, matches `Resposta.ToString()`, and click it. If no button matches, I fall back to the first one. The click goes through `Contexto.BeginInvoke` so it runs after the current tick returns instead of re-entering the modal loop from inside the timer. Because the click is deferred, the same box will still be visible on the next tick. So I need a set, `Atendidos`, to avoid recording its text in `Mensagens` twice and clicking twice. The set is keyed by the form instance, and a new box is a new instance, so repeated identical messages are still handled. The set only grows, but that is harmless over a test run.

Even with real clicks, Mono can probably leave `Form1` disabled when dialogs come and go in quick succession. A disabled main form blocks every later `PerformClick`. In `App()`, if the form is visible and disabled while it is the only open form, no dialog can legitimately own the disabled state, so I enable it again. Requiring exactly one open form keeps me from interfering while a real modal is up.

`App()` also throws if `Erros.Count > 0` after `F.Show()`. `Erros` accumulates across the whole run, so one earlier failure would make every later restart throw, including restarts from tests that close the main form, like the project test. I'll record the count before `Show` and throw only on errors added after it, reporting just those.

The D161 sector helper sets both sectors in `Data_CFG_Setores` and calls `Load_D161_Eventos`, then waits until `Setores_D161(1)` and `(2)` are greater than zero. That leaves the sectors in whatever state they first report, and a test could start while the central is still busy. I'll also click `TodosLigadosToolStripMenuItem`, so the helper leaves both sectors switched on. The wait then becomes `Processo_PC = 0` with both sectors exactly equal to 1, which pins a known state for the e-mail test and others. I still need to check that 1 is the "on" value in `Setores_D161` and that clearing `Processo_PC` is the right signal that processing has finished.

Tests should pin down several things. A message box answered with `Resposta` actually closes, and the login test's wait for no `MessageBoxForm` remaining shows that. A permission-denied click records its message exactly once and logs no event. A timeout produces an exception whose text lists messages, errors and windows. Restarting the app after a test that closed `Form1` succeeds even if errors were recorded earlier in the run.